The example that seeds an analytic budget template sets the template's group to a bare number, 8. Readers cannot tell which group that means, and it can drift from the real group values. The example should state the intended group by name, analytic MIS budget, so it stays clear and correct.

In the LibrariesExample code I create the AnalyticBudgets for months 1 to 3, then a Template with TemplateGroup = 8, two AnalyticMISBudget children, and queue it with InsertOnSubmit. The 8 is a magic number. Since the template carries AnalyticMISBudgets, the group is meant to be the analytic MIS budget one. The type library probably already has an enum for template groups, TemplateTL.TemplateGroup, with a tgAnalyticMISBudget member, which would make the intent plain and follow any renumbering.

I'll import Meldevio.TypeLibrary and use the enum member, cast to short because TemplateGroup on the LINQ entity is probably a short column. I still need to confirm that tgAnalyticMISBudget really equals 8, so the seeded data stays the same. No other file needs to change. A check should assert that the inserted template's TemplateGroup matches what the analytic MIS budget code reads.